When a check's XML has an empty, self-closing ExpenseLineAddREM wrapper, the existing expense line IDs get written at the wrong place in the string, which probably yields malformed or misordered XML. They should always go just inside the opening ExpenseLineAddREM tag, ahead of the new expense lines.

Right now the code finds "<ExpenseLineAddREM>" in innerXml with IndexOf and inserts newString at index + 19, 19 being the length of that tag. When the wrapper is serialized empty, as "<ExpenseLineAddREM />" or "<ExpenseLineAddREM/>", the literal search fails and returns -1. The insert position then becomes 18, so the IDs land somewhere near the start of the document instead of inside the wrapper. The old comment even states that fallback as if it were expected.

I'll rewrite both self-closing forms into an explicit open and close pair before searching, so the opening tag is always there and the index + 19 arithmetic stays correct. Handling only those two spellings is the narrow fix. Other spellings, such as attributes on the tag or odd whitespace, would still miss. A full XML rewrite would be sturdier, but it is more than this bug needs. Tests should cover the spaced and unspaced self-closing forms and check that the IDs end up inside the wrapper. They should also confirm that a wrapper which is already open is left untouched.